Forms such as LoginView, the Apfino wizards, PivotView and IBard24LoginView each build resources in InitializeComponent with the stock framework resource manager. There is no single place to control how their resources are resolved. They should all go through one project-owned manager, and their stale using directives should be cleaned out.

Today every designer InitializeComponent, LoginView's included, creates a plain System.ComponentModel.ComponentResourceManager for its own type. Resource resolution is therefore fixed per form. I want a manager in the Optima.Common.View.WinForms.Properties namespace that derives from ComponentResourceManager. The local variable can keep its declared type, so every later resources.GetObject or ApplyResources call compiles unchanged. I reference it with a global:: qualified name rather than a using. That protects against namespace clashes such as the Priteno/Optima mix in the layout customization form, and keeps designer files independent of their usings. Other forms in the project need the same one-line swap, and the designer may rewrite it on regeneration, which still needs a look.

While in these files I am dropping using directives that are probably unused, such as the Settings.Serializable, BackupRestore, Printing, TextFilter and Layout namespaces in LoginView. The build should confirm nothing depended on them. A test should construct LoginView and check that InitializeComponent completes and that resource-driven properties like images and texts are still applied.